The settings service can only report whether a setting key exists for a store. Callers also need to read a setting's value as a typed result, with a fallback default. They need the option to fall back to the shared (store 0) value when the store has no value of its own.

Right now the settings service has a SettingExists-style check that tests `Name == key && StoreId == storeId` against `_settingRepository.Table`, and ClearCache is an empty stub. Nothing returns a value, so code that needs a store-specific setting has to query the repository and convert the string itself. I'll add a generic GetSettingByKey<T> that takes a key, a default value, a storeId, and a loadSharedValueIfNotFound flag. An empty key returns the default. Otherwise I normalise the key with Trim and ToLowerInvariant. That assumes stored names are lower-case, which probably still needs a look at how settings are saved.

I fetch every row with that name once and pick the one for the requested store. Only when the caller asks for it and storeId is greater than 0 do I fall back to the store 0 row. I convert the value through TypeDescriptor's invariant-string conversion, the same approach the generic attribute code uses, so formats stay consistent.

Tests should cover these cases:
- an empty key returns the default;
- an exact store match wins over the shared value;
- the fallback happens only when the flag is set and storeId > 0;
- a missing key returns the default;
- typed conversion works for int and bool.